The connection-type label switch on PortTypeId compares against bare numbers 1–4. That hides which port kind each case means, and it silently goes wrong if the port type numbering ever changes. The label logic should be tied to the shared port type definitions so it reads clearly and stays correct.

The code builds a ConnectionType string before composing a label like "3 (Logical): Run command". It switches on this.PortTypeId with literal cases 1 through 4. Cases 1 and 3 give "Numeric" and cases 2 and 4 give "Logical". Any other id leaves the string empty. Nothing in the switch says which port kind each number stands for, and the comment just repeats the numbers. I want each case to name FenriRix.Base.PortType's NumericInput, LogicInput, NumericOutput and LogicOutput and cast to int, because PortTypeId is an int.

I need to confirm in the enum that those four members have the values 1 through 4. If they don't, the output labels change. The comment should also describe the cases by kind rather than by number. Casting enum members in the case labels is less intrusive than changing PortTypeId's type. The default path that leaves the parentheses empty stays as it is. A test should pin each of the four enum values to its "Numeric" or "Logical" label, and pin an unknown id to the empty parentheses.